Topology import is too fragile and too loose. A topology file whose Device element has no ConfSoftRelease should still import: the drive's version should come out empty and the VGP should still be taken over. A missing Reference should not break the import either. The supported-family check should match the whole product reference against each wildcard entry. Today it accepts references that only contain a match somewhere inside them, and characters such as dots in an entry act as regex syntax. Finally, an option board whose type is not supported should not get a name written into its identification.

When the import reaches the Device element, it stores reader.GetAttribute("ConfSoftRelease") in deviceVersion and uses it later to work out the displayed reference and version. GetAttribute returns null when the attribute is absent, so a file without a version carries a null through to that later step. In UpdateDeviceInformationInProject the same is true of productReference, which is then passed to regex.Match. I want both values to default to String.Empty. A file without a version then imports, and the drive's Version attribute reads as an empty string while VGP is still filled in. I am leaving productVersion and productVGP as they are, because I have not checked how they are consumed further down.

The family loop turns each supportedFamilyReferences entry into a pattern with item.Replace("*", ".*") and runs regex.Match against the reference. That pattern is unanchored, so any reference that contains a match somewhere inside it passes. Every other character in the entry is also read as regex syntax, so a "." in a catalog reference matches any character. I considered checking that the match spans the whole string afterwards, but that still leaves the metacharacter problem. Instead I will apply Regex.Escape to the entry first, turn the escaped \* back into .*, and wrap the result in ^ and $. The comment says this mirrors the connected-drive check. If that check keeps the old loose form, the two will disagree, so I need to look at it. A matched reference is still replaced by the wildcard catalog entry, and that behaviour stays.

For the two option board slots, the name is written to RsxOB1_Name and RsxOB2_Name from the supported-card table whenever the module's Name is non-empty. A non-numeric sub-type therefore produces "None". I will add IsOptionBoardSupported(cardType) to the condition so that an unsupported card leaves the name alone. I need to confirm that helper treats the non-numeric case the same way the table lookup does.

Tests should cover three things. A topology with ConfSoftRelease stripped must return true, with Version "" and VGP "VGP-7". A reference that only contains a catalog pattern must not be recognised as part of the family, and an existing exact or wildcard match such as ATV61HD11N4* must still display as before. An unsupported option board must keep its name untouched.